Resource lookups in ResourceMap use bare numbers like 76 and 52. A reader cannot tell which resource is meant, and a mistyped index fails silently. Every lookup should name its resource, such as the level or the level requirement, so each subscription can be checked at a glance.

This component subscribes OnRequirementUpdate to ResourceMap[76] and OnLevelUpdate to ResourceMap[52] once the game is ready. It unsubscribes both in OnDestroy and also detaches itself from GameLoaded. The numbers say nothing about what they stand for, and nothing stops the += and the -= from drifting to different indices. Bare numbers like these recur across the project's tutorial, gacha, achievement and shop code, so I am moving every call site to named members of Resource, such as Resource.LEVEL and Resource.LEVELREQUIREMENT.

Here the change has to be behavior-neutral. LEVEL must resolve to 52 and LEVELREQUIREMENT to 76, in whatever form the indexer accepts. Some callers elsewhere cast to short, so I probably need to check that the indexer takes the Resource type, or converts from it, without changing which entry is hit. Subscribe and unsubscribe must name the same members. Other files still index by raw number, for example 65, 66 and 68 in the nap reward, and will need a look later. A test should confirm that level and requirement updates still reach the handlers, and that destroying the component detaches them.